The billing logic in the point-of-sale business layer is littered with redundant decimal casts: values that are already decimal are cast again, and Math.Round results are re-wrapped. This adds noise to the tax and exoneration code. The casts should be removed without changing any computed amounts or formatted strings.

In this file, the partial-exoneration and full-exoneration branches assign detalle.ImpuestoNeto and then copy it into ImpuestoNetoSum with a (decimal) cast. In the full-exoneration branch the value assigned is decimal.Zero, and in the partial branch it is the result of Math.Round on decimal operands. So the cast there probably does nothing, assuming ImpuestoNeto is declared as decimal. I want to confirm that declaration before dropping the cast, because if it were decimal? the cast would be an unwrap and removing it would fail to compile.

The same cleanup runs through the sibling builders. There, nested casts such as (decimal)((decimal)a - (decimal)b) and ((decimal)Math.Round(...)).ToString become a single operand cast. I keep most casts on the facturaItem fields, since those are probably nullable or of another type, but drop the ones around facturaItem.DescuentoMonto ?? 0 and facturaItem.ImpuestoPorcentaje ?? 0. Rounding to 5 places and the "#.00000" invariant-culture format stay the same. Tests that pin the ImpuestoNeto strings and sums for partial, full and no exoneration should produce identical results before and after.